Two WebTab behaviours lack browser-level coverage. First, when a tab change is refused because a validator on the current pane fails, the page may be left in a state where a later postback from a button that does not cause validation still gets blocked or misrouted. That button should post back normally and run its handler. Second, a content pane set to AutoSize with a MaxWidth should clamp to that width even when its content is wider. The clamped size should also be what the server sees as the tab's Width after postback.

The WebTab browser tests already share setup through TabHandlers and the Tabs template. They open a page, drive it in the browser, and read results back through Log. Neither case here is pinned down yet. When a tab switch triggers client validation and fails, the control keeps the old selected index. Any pending postback or validation state left behind could block or hijack the next submit. For AutoSize, the pane grows to fit its content. MaxWidth should cap that growth, and the resulting width has to be written into client state so the server-side Width matches.

For validation, I'm reusing the Tabs markup and putting a TextBox plus a RequiredFieldValidator into the alpha pane in place of its content span. I'm adding an asp:Button with CausesValidation="false" whose Skip handler appends "skip;". Clicking Beta must leave get_selectedIndex() at 0. Clicking the button must then navigate, and Log must read exactly "skip;", so no tab-change handler fires along with it. AssertNoErrors catches script errors left over from the refused switch.

For AutoSize, a single tab holds a 500px-wide div, and MaxWidth is 300. On the client, the right edge of the content placeholder (matched by data-ig ending in ':mkr:cph') should line up with the control's right edge, so the pane fits the tab. After a plain PostBack, Page_PreRender writes tab.Width to Log, and that should be "300px". This confirms the clamped value, not the content width, reaches the server. If either test fails, the fix goes in the client script, not the tests.